Two problems in the reflash view model. Running ECU detection again keeps ECUs from earlier runs, so an ECU that has left the bus still shows as present. During a reflash, listeners only get the start and final statuses and miss the progress steps in between, such as the key-switch prompts. Detection should list only the ECUs it just found, and listeners should get every status.

In the detection path, each detection copies the ECUs from `dictionary` into the sorted `ecus` map. The existing comment says addresses seen again are overwritten but the map is never cleared. So an ECU missing from a later scan stays listed, and a user could pick it as a reflash target. I will clear `ecus` just before the `foreach` that fills it. Rebuilding the map each time is simpler than working out which addresses went missing and removing only those, and the result is the same.

In the reflash path, the view model only calls `OnReflashStatus` for `ReflashStart` and for the result of `iP.GetReflashStatus()`. The `DownloadMonitor`'s own status changes, such as key switch off and on, never reach the listeners. I will register `OnReflashStatus` on the monitor through `AddStatusChanged` before the download starts. The call to `iP.Reflash` becomes `RunDownload`, which probably has to match a rename in the monitor class. That needs checking. Tests should check that a reflash reports ReflashStart, KeySwitchOff, KeySwitchON and ReflashSuccess in that order. They should also check that a missing calibration file ends in FailToReadCalFile, and that an ECU taken off the bus ends in ReflashFailNoResponse.